A floor's ledgers are sometimes missing from the plan. When the neighbouring level is a connecting level that has no floor of its own, the rule for sharing ledgers between two floors can decide that the neighbour should draw the shared ledger, depending on which way each floor spans. The neighbour has no floor, so it never draws it and that edge ends up with no ledger. A floor next to a floorless connecting level should always get its ledger on that side. Ledgers shared by two real floors must still be drawn only once. The summary comments should also describe the real rule.

In `tracerMoisePlancherX` and `tracerMoisePlancherY`, each side of the floor draws a ledger when the neighbour is null, a `NiveauMur` or a `NiveauVide`. When the neighbour is a `NiveauLiaison`, the side draws only if an orientation test on `isPorteeX` says this floor owns the shared ledger. On the back side along X, this floor must span X and the neighbour must not. On the left side along Y, it draws unless this floor spans X and the neighbour does not. On the right side along Y, this floor must not span X and the neighbour must. That split assumes the neighbouring connecting level carries a floor that draws the other half. When `nivResultat.isPlancher` is false, the neighbour draws nothing, so whenever the orientation test hands the ledger to it, the edge is left bare.

The simplest fix is to treat a floorless `NiveauLiaison` like an empty neighbour on these sides. I add `!nivResultat.isPlancher` as a first alternative inside the `NiveauLiaison` clause. When the neighbour has a floor, the orientation split still decides, so ledgers shared between two real floors are not doubled. I could instead write an extra null/wall/empty-style branch for this case, but putting it inside the existing clause keeps the branch structure intact. The `isMoiseRenforceeX`/`isMoiseRenforceeY` call and the `AddEntity` call stay as they are and still receive the neighbour.

While writing the comments I noticed that the Y summary said the left side draws "unless this floor spans Y and the neighbour spans X". The condition actually reads `!this.isPorteeX || nivResultat.isPorteeX`, which means it draws unless this floor spans X and the neighbour does not, so I correct that sentence. The X summary puts the floorless case on the back side. The front X side is governed by a condition outside this spot, so I still need to check whether it can also skip drawing next to a floorless connecting level. If it can, it needs the same treatment.

A test should build a floor beside a `NiveauLiaison` whose `isPlancher` is false and check that a ledger is drawn on that side for every combination of `isPorteeX` on both levels. It should also check that two adjacent floored levels still produce exactly one ledger on their shared edge, so the sharing rule is not broken.